Copying one scan region's values into another replaces the target's chip package object with a fresh clone. Anything built on the target region, such as a Transform, keeps pointing at the stale package and misses updates. After a copy, those consumers should see the current package values.

Right now `Copy(object source)` copies the point, size and AF positions into the region's existing objects. The package is handled differently: `m_ChipPackage` is reassigned to a clone of `other.ChipPackage`, or to null. Anything that grabbed a reference to the old package keeps holding the detached instance. A Transform built on this region is probably one such holder. The doc comment even promises that values go into "this instance's own objects", but it describes the package only as "a copy of the package".

The fix is to copy into the existing `m_ChipPackage` with `ChipPackageClass.Copy` whenever both sides are non-null. Cloning or nulling only happens when there is no object to reuse: the source package is null, or this region has none yet. I still need to confirm that `ChipPackageClass.Copy` does a full value copy. A test should keep a reference to the package from before the copy and check that it carries the source's values afterward. It should also cover the null-source and null-target cases.